The picker tests exercise each list window that a form opens modally, and bank_List is not yet covered. Add a test that runs FrmFloatingCoding with "bank" chosen in its define combo, types into the section name box, picks a row in the bank list, and checks that the pick fills the caller's section id and name boxes and that the caller's grid is filtered by the picked id. Also, the Moein_List and FrmBatchList tests leave the list they open undisposed, so a finalizer may dispose it later on another thread. Those lists should be disposed during the test.

The picker tests drive each form through Modal.Run. It invokes the private key-press handler on the caller and passes every modal window that opens to a callback. The callback checks the window's state, fills its grid with a small Table, sets the current cell and clicks BtnOk. Afterwards the test reads the caller's boxes. Moein_List from FrmSetRefrence and FrmBatchList from FrmSodPart are covered this way. Nothing covers bank_List, which FrmFloatingCoding opens from TxtNameSection_KeyPress when the define combo is on "bank".

For the new test I set CmbDefine.SelectedIndex to 2, which I take to be the bank entry. The expected filter string ends in st =2, which fits that. Then I invoke TxtNameSection_KeyPress with a Persian letter. bank_List is different from the other lists. It does not get its target from the caller. It finds the caller itself as the active window and writes the picked row into that form's section boxes. Under Xvfb there is no window manager, so no active window is ever reported and the pick would go nowhere. I do not want to change production code just so a test can pass. Instead I set the list's private CallerForm field to F through reflection inside the callback, before clicking OK. That field name and its non-public instance binding still need a check against bank_List. The comment on the test should say why this is done.

The grid gets columns Id, Nam, shobeh, number_n and refrence, plus two rows. I select Cln_Nam on the second row, so the pick should be id 6 with name ملت. Using the second row shows that the current row is what counts, not the first. The assertions check that a "bank_List:" window was seen, that TxtIdSection and TxtNameSection read "6" and "ملت", and that the caller then filtered its grid. FrmFloatingCoding keeps that DataView in a private field dv, so I read it through reflection and compare the trimmed RowFilter with "id=6  and st =2". The double space has to stay exactly as the caller builds the string. That exactness is what pins down both the id and the define type used in the filter.

I also need to clean up the two existing tests. Both callers show the list modally and never dispose it. When the test's Using block ends, only the caller form is disposed. The orphaned list then waits for a finalizer, which may dispose a WinForms control off the UI thread, during some later test. That could make other tests flaky. So in each test I capture the list in a local declared outside the callback, assign it when the cast succeeds, and call Dispose on it after Modal.Run returns. Each call gets a comment saying the caller leaves it undisposed. I do not change the callers themselves. If the list never opens, the local stays Nothing and Dispose throws. The test fails either way, just less clearly than the Assert.Contains would.

The bank test does not capture or dispose its list. bank_List may dispose itself, or the same finalizer issue may be present. That needs a look before I assume the new test is clean in that respect.

The test should pin down three things: which window opens, the two section values from the chosen row rather than the first, and the exact filter the caller applies with the picked id and define type 2.